Millpath offsets some slanted lines to the wrong place. For a line heading down and to the left, the heading comes out mirrored: a (-1,-1) direction is treated as 315 degrees instead of 225. So that side of the tool path lands on the wrong side or at the wrong angle. Some other paths give a correct heading only at exactly 45 degrees. Headings below the X axis should be right in every quadrant, so that closed shapes such as a diamond get a correct offset path.

Headings come from the Asin and Acos readings of the direction, x3/y3 for angle1, x4/y4 for angle2 and angletx/anglety for anglet. Below the X axis the code keeps the Asin reading when it is smaller (angle1 = y3, angle2 = y4). That is right for down-right, where (1,-1) gives -45 and then 315. It fails for down-left, because Asin cannot tell -45 from -135, so (-1,-1) also becomes 315. The anglet branches patch this with anglety - 90 and angletx + 90. Those agree with the true heading only at 45 degrees. For a heading of 240, Acos is 120, and 120 + 90 gives 210, not 240. A heading of 240 also has an Asin reading of -60, which the -90 branch turns into -150, not -120.

For any direction below the axis, the Acos reading is the correct magnitude, so the heading is simply minus it. I use -x3, -x4 and -angletx in those branches, and 360 - angletx where a positive result is expected. The existing negative-to-360 wrap then gives 225 for (-1,-1) and still 315 for (1,-1). A single rule is better than the old comment's idea of adding 90 when both components are negative, since that only works at 45 degrees. I also update the comment on angle1 to give both examples, and the one on angle2 to point to it. A test should run millpath, bigger side, on a diamond whose sides go up-right, down-right, down-left and up-left, and pin the four offset points. The down-left side is the one that was wrong before.